Client bots misbehave near navmesh borders. When a bot or its goal is close to a boundary, the code that is meant to pull the point back inside the walkable area pushes it further out, so bots wedge against walls or drift off the mesh. Also, when a goal can't be resolved onto the navmesh, bots still try to path toward what looks like the world origin. Bots should stay on walkable ground, and unresolvable goals should be treated as having no route.

Two helpers, the one that adjusts a world position and the one that checks the bot's own transform, both call NavMesh.FindClosestEdge. Each then takes `-edge.normal`, flattens y, and uses it as the "inward" direction. By my reading of Unity, the hit normal from FindClosestEdge already points away from the edge toward the interior of the mesh, so negating it sends the nudge outward. That matches the symptom: points near a border end up further off it, not back on it. The fix is to use `edge.normal` unnegated in both places. The existing guard against a near-zero flattened normal (sqrMagnitude below 0.01) should stay as it is, and so should the early return when no edge is found.

The second problem is in SnapGoalToNavMesh, which probably returns a zero vector when it cannot place the goal. Its callers pass that zero straight into NavMesh.CalculatePath or the replan logic, so the bot heads for the origin. I'll add a sqrMagnitude < 0.01 check right after the snap. The goal-resolve path then returns false, and the move-point path returns Vector3.zero, which I expect callers already read as "no move". A legitimate goal sitting exactly at the world origin would also be rejected, and I accept that. Tests should cover two things: a point just outside or on a boundary edge must move to the interior, and an off-mesh goal must give no path, not a route toward the origin.